The edit-user page's multi-select role picker depends on a type-inference helper to create the Radzen drop-down. That helper is probably not available to the page, so the page fails to build or render. An administrator editing a user should be able to see the roles by name, pick several, and have their ids saved when the form is submitted. The picker needs to work again, with the same look and the same binding to the user's roles.

Right now the role picker is built through one call to CreateRadzenDropDown_0 on a TypeInference class. The call passes roles, true, the width style, "Name", "Id", "Roles", userRoles, a ValueChanged callback and a lambda for the value expression, each paired with a sequence number from 51 to 59. The callback goes through RuntimeHelpers.CreateInferredEventCallback. The page relies on that helper to infer TValue and to map each positional argument to a parameter. If the helper can't be resolved, which is probably the case, nothing in this block works.

I'll open the component directly as RadzenDropDown<IEnumerable<string>>, which is the type userRoles already has. Then I'll set each parameter by name: Data, Multiple, Style, TextProperty, ValueProperty, Name, Value, ValueChanged and ValueExpression. I'll close the component afterwards and keep the same sequence numbers 50 to 59 so the surrounding builder code stays consistent. ValueChanged becomes a plain EventCallback.Factory.Create over IEnumerable<string> with the assignment lambda. The value expression gets an explicit cast to Expression<Func<IEnumerable<string>>>, because AddComponentParameter takes an object and can't infer the lambda's type. Writing the generic type out is simpler than restoring a helper whose only job is to infer a type I already know.

The parameter names have to match the component exactly, because a typo only shows up at runtime. I should still check that FormSubmit maps the selected ids back to role objects as before. A test should load a user with existing roles and confirm they appear selected. It should then change the selection, submit, and confirm the user ends up with exactly the chosen roles, including when none are chosen.